The downloader sometimes reports a finished download that has not finished. It raises DownloadCompleted after the user pauses, and after some chunks fail for good. When a range request breaks off and validation blocks are recovered out of order, a chunk can count bytes that were never written contiguously, so the resulting file can be wrong. A very low speed limit, below one read, should still let a download finish. An extraction that cannot start the archiver should raise ExtractionFailed instead of going quiet. I want tests that hold each of these behaviours in place.

In the downloader's main loop, after the chunk tasks end, I compute allCompleted and allFailed under _metaLock. A mix of statuses falls through to the save. Then DownloadCompleted is invoked with no condition, so a run stopped by PauseAsync, or one where some chunks failed, still tells listeners it is done. The fix is to raise the event only when allCompleted is true. allCompleted must also become false when the final rename of the .tmp file throws. Otherwise a failed move would still count as success.

The second fault is in how recovered validation blocks update chunk.Downloaded. Right now it adds each block's overlap with the chunk and caps the total at the chunk length. Downloaded is meant to mean "bytes written contiguously from the chunk start", because resume asks for the range from Start + Downloaded onward. Adding overlaps breaks that whenever a later block is recovered before an earlier one, or a block's recovery fails while its neighbour succeeds. The count then runs ahead of the real data, and a resume skips bytes that are not there. Capping does not help, since the problem is a gap, not an excess. So a block should move Downloaded only when its offset is at or before Start + Downloaded, and then to Max(Downloaded, overlapEnd - Start + 1). Progress reporting through _bytesSinceLastReport can keep adding the overlap, because that is throughput, not position.

I want to pin both down in ProgramTests. Each new test needs a DPDownloader joined the way Program joins one: an AppConfig with the server as host, the loaded release manifest, the entry's ManifestName set, and a ResumeMetadataIO. The existing resume test does that inline. I'll pull it into a private helper that returns the downloader and its metadata IO. The tests also need servers that wrap the normal folder behaviour, delaying or breaking some requests. So TestServer's folder handler has to become a static Serve method that ServeFolder and custom handlers can both call.

The first new test sets ChunkCount to 1 and a speed limit of 1000 bytes per second on a 3000-byte file. That is below one read, and the run gets a 20-second cancellation token so a stalled throttle fails rather than hangs. It expects exactly one completion. The test then uses a server that sleeps on every GET, starts a fresh download, pauses after a short delay, and awaits the run. The count must still be one. As the setup has it, half of eight chunks wait on the server and the rest on the semaphore. That probably means a default of eight chunks with four running, which is worth checking.

The broken-range test serves a file just past 16 MB, which appears to span two validation blocks. The first GET claims the whole range but aborts 50 KB into the second block. The next request succeeds, the one after returns 503, and later ones serve normally. The file on disk must equal the source byte for byte. That is what the join rule protects.

Two smaller checks go in with these. The update release is published with the version "1.1\n", and LatestVersion must still read "1.1". A trailing newline in the version text should probably be trimmed somewhere along the publish path, which I need to confirm. The extraction test gains a FreeArc case where Extract.bin.000 is a zip holding only a readme, so no arc.exe can start. ExtractionFailed must carry a Win32Exception, and completion must stay false. The test is renamed to cover both causes.